The interaction service doesn't handle document-generation requests. When a view model raises an interaction for a document, the request ends up in the wrong branch or goes nowhere. Document requests need to reach whatever produces documents. The information-toast helper also has to match the toast type name the notification code now uses.

The service's notification handler is a chain of type checks on the incoming Prism notification. A Confirmation shows an OK/Cancel MessageBox and records the result in Confirmed. An Alert has its own branch further down. An InteractionDocument has no branch. It is probably a Notification subtype, so it falls through to a later case or is ignored, and no document gets generated. I'll add an InteractionDocument branch right after the Confirmation check and publish the request on the EventAggregator through DocumentGenerationEvent. I'm using the aggregator rather than building the document inline because the service already raises toasts that way, and it keeps this service unaware of whoever renders documents. I still need to check that InteractionDocument doesn't derive from Confirmation or Alert; if it does, the order of the checks matters.

Separately, the information-toast helper sets ToastType.Information. The enum member it should use is Info, so that reference changes too. A test should confirm three things. First, publishing an InteractionDocument through the service reaches a DocumentGenerationEvent subscriber. Second, Confirmation handling still behaves as before. Third, an information toast carries the Info type and falls back to the "Information" title when none is given.